The test helper that opens the delivery-group list form, Frm420107M12P01V01, takes a DialogAnswerer argument that it never uses. Every caller in the file-import/export tests passes its answerer in, which suggests the helper wires dialog answering when it does not. This misleads readers and clutters each test. The helper should take only what it needs, and callers should pass nothing extra. The tests should keep behaving exactly as they do now.

In FileImportExportTests, OpenList(answerer As DialogAnswerer) makes a Frm420107M12P01V01, shows it, runs Application.DoEvents and returns it. Apart from the signature, nothing in the visible lines reads the answerer. The test bodies already use the answerer they declare in their own Using statement. They call answerer.Add before triggering frm.FileInput and read answerer.Seen afterwards. The DialogAnswerer seems to catch the dialogs on its own once it exists, probably through some global hook, so handing it to the form-opening helper adds nothing. It only suggests a coupling that is not there. I still need to check the remaining lines of the helper body to be sure nothing further down uses the parameter.

The fix is to drop the parameter and call OpenList() at the three sites: ImportTwoGroups, the export test, and the test for a row missing its code. I am not moving the answerer into the helper or having the helper create one. The tests need the answerer's lifetime to cover both the form and the actions that follow, and the shared Using statement already gives them that. M12Tests and ShipmentEntryTests have their own OpenList helpers with the same unused argument, where ShipmentEntryTests keeps only its ParamArray of ticked rows. They should be cleaned up in the same way so all the helpers read alike.

Because the answerer is still created first in each Using statement, it exists before the form opens, so the order of events does not change. No new test is needed. The existing assertions are the guard: the dialog texts collected in Seen, such as the required-code message for row 3, must still come out the same.